Two bugs in the stage canvas. The pause button is hidden at the start of every stage, not just the tutorial, so players can't pause by clicking it. Retrying after a result banks the stage's coins a second time, inflating souls. The pause button should be available outside the tutorial, and a retry should keep the souls already banked without adding the stage coins again.

At the end of setup, the code hides pauseButton when tutorialTitle is set, which is correct. It then unconditionally finds "PauseButton" under the transform and deactivates it. That line overrides the tutorial check, so the button never appears in any stage. The fix is to drop the unconditional hide and leave the tutorial-only condition in charge.

The retry handler resets the score, then adds stage.coin to data.souls and reports it to AchievementController before saving. Its own comment admits that after showResult those coins get counted twice, which means showResult already banks them. Retry should therefore only reset, save, and switch to the same stage and sub-stage. It should not try to detect whether a result was shown. I'll keep the save call, since the banked total should persist.

Tests should check two things. First, after a won sub-stage plus a retry, souls in memory and in the saved data match the value banked by showResult, and the stage and sub-stage numbers are unchanged. Second, clicking PauseButton in a normal stage opens the pause panel and stops time.